The shared data interfaces for named lines and LV position steps still use the old `garvotor_interface_` prefix, while these types now belong to the `isl_interface_` family. Bring the survey data interface into line with that naming. Callers and implementers should then see one consistent set of type names.

The survey data interface exposes lines through `IF_GetLineAtIndex` and LV positions per code through `IF_GetLVPosOfCodeAtIndex`. Both return the `garvotor_interface_commonDataNamedLine` and `garvotor_interface_positionsStufe` types. Those types are being renamed to `isl_interface_commonDataNamedLine` and `isl_interface_positionsStufe` across the codebase. This interface has to follow, or it names types that no longer exist. I only change the return types. The member names, parameters and semantics stay as they are. I am not adding type aliases or keeping the old names alongside the new ones, because a clean rename leaves no second name to maintain.

Everything that implements or consumes these members has to move too. That covers the implementing class that returns `lineList[index]`, the importer that walks `IF_GetLineAtIndex` and the vertex lists, `PositionStufe`, `HB_DachLine`, and the middle-axis and complex-curve interfaces. A full build is the real check. A grep for leftover `garvotor_interface_commonDataNamedLine` and `garvotor_interface_positionsStufe` references should come up empty. An existing line-import test should keep passing unchanged.